After restarting the app with multithreading saved as on, the saved thread count is not reliably restored: the multithreading tick gets applied while the thread-count box still shows something else, and that count overwrites the saved one. The restored count should survive a restart.

Right now setPreferences in frmPreferences pushes My.Settings.Multithread into frmAdvancedOptions.chkMultithreading first, and only afterwards puts My.Settings.Threads into cmbThreads.Text. The tick's handler saves whatever count cmbThreads shows at that moment. On a fresh start the list is empty, and in a running form it may hold a stale value. So setting the tick first saves that value over the user's count before the real one arrives, and the later assignment then restores the wrong number. The simplest fix is to swap the order: the count goes in first, then the tick. I prefer this to guarding the handler against empty text, because a stale non-empty value would still slip through that guard.

The test should pin both sides. First, building a fresh frmAdvancedOptions while Multithread is saved as on must leave Threads at 3. Second, with cmbThreads showing "2" and Threads saved as 3, running setPreferences and then SetArgumentString should produce " -threads 3 ". The cleanup also has to reset MySettings.Default.Multithread to False, so the next tests do not inherit it.